Adding page-to-picture and plain-text import/export brings in project types whose simple names match framework types that this clipboard/element-data code uses unqualified. The build then fails on ambiguous references to the reader used for the HTML clipboard format and to the ink renderer. The project needs to compile again, with copying elements as HTML, bitmap and ink behaving exactly as before.

In ElementData, the HTML format is read back by wrapping htmlStream in a StreamReader with ASCIIEncoding after rewinding it to position 0. In two places, a Renderer is made and moved by pad minus the bounding box origin so the strokes line up with the padded elements, and then it draws pageData.Ink.Strokes. Both names rely on using directives. The new picture export code calls new Renderer(document) and a Draw taking a page number and extents. That is not Microsoft.Ink.Renderer's API, so a project-level Renderer now shares the simple name. StreamReader probably clashes the same way, since the other changed files qualify it too.

I could add using aliases at the top of the file, or rename the project types. But renaming spreads churn into the new converters, and aliases hide which type is meant at each use. Fully qualifying the three spots as System.IO.StreamReader and Microsoft.Ink.Renderer is local and explicit. Behaviour must not move: same encoding, same Move offsets, same strokes. The RTF lexer, the RTF parser and the other HTML reader need the same treatment. A test should check that copied HTML text and the rendered bitmap are unchanged.